If the reward window is closed during the hold after the gems, gold and stone have already been added to the player, OnClaim never fires, because it is only called when the window has reached the End state. Listeners should be notified whenever the reward was actually granted, so claim-dependent follow-up logic is not silently skipped.

Right now the close path calls OnClaim only if State equals RewardWindowState.End. The coroutine adds the three resources to GameManager.CurrentPlayer and then waits HoldTime before setting End. Closing the window during that wait means the player already has the currency, yet OnClaim is dropped along with the listeners. The state machine doesn't capture "granted but not finished". I could add a new enum state between the grant and End, but other code probably switches on RewardWindowState, and that would need a look everywhere. A private boolean, m_rewardGranted, is smaller. I set it right after the last AddResource call and check it alongside End in the close condition, so the existing End behaviour is kept.

The flag has to be cleared when the window enters Start, next to the m_pressCount reset, so a reused window doesn't carry over a grant from a previous showing. A close before the grant should still skip OnClaim, and the comment above that check already says "after the reward was granted", so it can stay as it is. Tests should pin three cases: closing during HoldTime fires OnClaim once, closing before the grant does not, and reopening resets the flag.